On the Form 2210 page 1 screen, clicking the Schedule I link does not take the user to Schedule I in the hub. The link should save the page and then open Schedule I in the hub's input pane, as similar links on other forms do.

The Form 2210 page 1 layout sets up the screen but gives llblSchI no tag. The hub probably opens the target of a link from the link's tag, matching it against the tags its tree uses for its forms. Without a tag, clicking the link has nothing to resolve. The fix is to set llblSchI.Tag to "SCHEDULE1", the tag the tree uses for Schedule I, which is how the 200-01 page 1 tags its own link. I am not writing click handling for this one page. Several other forms have the same gap and get the same one-line tag fix: D-2440, 504UP, and the 501 link from the 500 UET screen.

The click saves the page first, so the test has to choose the page's dates before it clicks, or the save may refuse. The test opens the hub and the DE2210 page, then invokes OnLinkClicked on llblSchI through reflection and pumps messages. It then asserts that the single control in SplitNaviInput.Panel2 is PRIRELORSchIRes.